The names around the cement input are misleading. The lookup in Tables that turns an exposure class into a number is called as if it returned a "type", but it actually returns the minimum cement content, and its result is stored in `ciment.minC`. The cement type field on `Ciment` and the parameter of `getdB1` are named "typeConcrate", which is misspelled and refers to concrete when the value is the cement type, such as "СЕМ II S". This confuses anyone reading or extending the calculation. Names should match what the values mean. Lookup results must not change.

The Tables class has a method, `getTypeC`, that takes an exposure class string like "XC1" or "XA3" and walks through a chain of independent `if` checks. Each check assigns a number to a local `Type_C`. The numbers are 260, 280, 300, 320, 340 and 360, and "X0" gives 0. Those are minimum cement quantities, not types. The input form already stores the result in `dad.ciment.minC`, so the method name and its local variable work against the field they feed. Next to it, `getdB1` takes a parameter `typeConcrate` and compares it against cement designations like "СЕМ I" and "СЕМ IV". The `Ciment` class also has a `typeConcrate` field holding the combo box text. Both names are misspelled, and both say "concrete" for what is a cement type.

I will rename the method to `getMinC` and its local variable to `minC`, which matches the `Ciment.minC` field it populates. I will rename the `getdB1` parameter to `typeCiment`, which follows the project's existing spelling "Ciment". On the `Ciment` class, the field becomes `type`. That field already lives inside `Ciment`, so repeating "ciment" in its name adds nothing, and `ciment.type` reads naturally. I considered renaming it to something like `typeCiment` to match the parameter. But the class scope already qualifies it, and the parameter needs the qualifier only because it sits inside Tables.

The bodies stay as they are: the same string comparisons, the same values, the same default of 0 for an unknown class. I am not restructuring the `if` chain into a switch or a dictionary here. That would mix a behavioural risk into what should be a pure rename.

Every caller has to follow the new names. The input form's handler assigns `dad.ciment.typeConcrate` from `comboBoxTypeC.Text`, calls `getTypeC`, and passes `typeConcrate` to `getdB1`. The report code in the main form prints `Dadeno.ciment.typeConcrate` after "Цимент:\nтип: ". Both need updating, and I should also search the project for any other reference to the old names, because a missed one will fail to compile. The combo box `comboBoxTypeC` keeps its name. I am renaming the table method, not the form controls.

The existing unit test `Tables_LookUpTheCementValues` calls `getTypeC`, so it must switch to `getMinC`. It already pins the behaviour that matters: "X0" returns 0, "XS2" returns 320, "XA3" returns 360, and an unknown "XZ9" falls back to 0. For `getdB1`, "СЕМ II P(Q)" returns 15, "СЕМ IV" returns 10 and "СЕМ V" returns 0. Keeping those assertions unchanged confirms the rename did not alter any value.